Shared code has no way to ask the Android app where the device is. The Android location service only raises an event when location turns on. Shared view models need the device's position and location state through the common location abstraction, and they need to see the same service instance the Android utilities already use.

This is the Android container setup. It registers platform services such as MapsService, the hasher and the token client as single instances, but nothing is registered for IDeviceLocationService. DroidLocationService now implements that interface. It reports CurrentLocation from the GPS provider's last known fix, and falls back to a value stored through SetLocation. So it has to be resolvable from the container. I will register DroidLocationService as IDeviceLocationService with SingleInstance and add the CyroRen.Location using. It has to be a singleton because LocationUtil no longer creates its own instance. It resolves the service through ServiceLocator and casts it to DroidLocationService, so any other registration would break that cast or split the OnLocationEnabled subscribers.

One edge case is ordering. LocationUtil.LocationService must not be read before the container is built, and Initialize calls LocationUtil.Hook, so I need to check the startup order for re-entrancy. A test should confirm that resolving IDeviceLocationService twice returns the same DroidLocationService, and that this is the instance LocationUtil exposes.